When the scene with the ghost manager is reloaded, or the manager is destroyed and created again, the ghost previews stop working correctly. The new instance should behave like the first one, and the destroyed one should no longer react to transformation events.

GhostsManager subscribes ShowGhostPart to GameEventManager.TransformationStarted in Awake and never unsubscribes. It also fills the static lists GhostGO, GhostPos and MeshControllers in a two-iteration loop. As the old comment says, a second Awake appends the new ghosts at indexes 2 and 3, while the setters still address 0 and 1. So after a reload they act on stale entries that probably point at destroyed objects. The dead instance's handler also stays registered on the static event and keeps firing.

I'm adding OnDestroy to remove the subscription and clear all three lists, so the next Awake starts from empty and indexes 0 and 1 are correct again. I'm keeping the lists static and not making them instance fields, because other code probably reads them statically and that would widen the change. I'll rewrite the comment to match. The same missing-unsubscribe pattern is being fixed in ButtonsController, PathController, KadresGridCtrlr, TwistController and TransformationModeBtn.

A test should load the scene, destroy the manager, load it again, and check that each list holds only the new instance's ghosts. It should then fire TransformationStarted and check that only the live instance handles it.